After a barn is repaired and its view is created again, its job queue can end up with several yard animator controllers listening to it, including stale ones. Only the barn's current yard animator controller should be listening to the barn's jobs. Otherwise animations fire twice or from dead objects.

Right now the FarmBarnAnimatorsController's handler for OnThisEntityVisibility reacts to every visibility event on the entity, whatever view it belongs to. On create it calls Event(), which probably subscribes to the ComponentJobQueueData events. When the view goes away it never unsubscribes from OnDropClaimed, OnProduceUpdate, OnProduceFinish or OnProduceBegin. It also never detaches from the entity's visibility event when it is destroyed. So repairing a barn, which rebuilds the view, leaves the old controller's delegates attached, and the new controller adds its own. I make the handler ignore views other than its own View. On a non-create event it removes all four job handlers when JobData is set. In OnDestroy it unsubscribes from the entity's visibility event, guarding against a null View or Entity.

The test repairs the barn and recreates the view, then runs a frame. It reads the private OnDropClaimed delegate from the job data and asserts there is exactly one invocation. That invocation's target must be the controller in the new view's children.